The tutorial's build-tab and building-click steps fail when they start: the pointing hand isn't found, probably because it is inactive when the step begins, so positioning it throws. Both steps should always find the hand and place it correctly, so the tutorial can go on.

In TabClickStart and BuildingClickStart I look up the hand with GetComponentInChildren<HandScript>() on TabClickScreen and BuildingClickScreen. Unity's parameterless overload skips inactive objects. If the hand or its screen is still disabled when the state starts, the call returns null. The next line, handScript.GetComponent<RectTransform>(), then throws, and the hand is never positioned. Which objects are inactive at that moment, and whether the screen or the hand gets activated later, still needs a look in the other files that change with this.

The smallest fix is to pass includeInactive = true in both lookups, so the hand is found whatever its active state is. The offset maths stays as it is. The tab hand goes up and right of Building_Button. The building hand goes below-left of _building, using rect size / 2.5 on x and / 2 on y. I'd rather not reorder activation just to satisfy the lookup. A rect read from an inactive object may not have its layout computed yet, so I should check the offsets still come out right. A test should enter each state with the hand disabled and assert that it is found and placed at the expected offset.